In the change-player popup, the number of bench batters scanned when resolving a substitute does not match the list the player actually sees. SetBatter sizes that list by whether the defending team is NL. The two lookups size it by the attacking team not being AL. When the two teams' leagues differ, a visible bench batter can be missed or an extra slot read. The count should come from the same source everywhere.

There are two loops in this class that walk the bench to match a chosen card to a batter. Both set maxSubBatters to 5 and raise it to 6 when m_AttackTeam's league is not TEAM_LEAGUE.AL. The existing comment already says SetBatter sizes its displayed list from m_DefenseTeam being NL. So in an interleague game the lookup can scan 5 slots while the UI shows 6, and miss the sixth batter. Or it scans 6 while the UI shows 5, and picks up a slot the user never saw. In the first loop that would leave player holding the last non-null slot read. I align both loops with SetBatter rather than change SetBatter. What the user sees is the reference, and SetBatter probably feeds other code I have not checked. The condition becomes m_DefenseTeam's league == NL, which also matches SetBatter's form if a league value is neither AL nor NL.

The comment in the first loop needs rewriting so it no longer describes a mismatch. A test should set up an AL attacking team against an NL defending team, and the reverse. It should check that choosing the sixth displayed bench batter resolves to that player, and that no undisplayed slot is matched.